Editing a supplier bank cheque so that it belongs to a different client branch or locker does not move its money transaction. The ledger entry keeps the old branch and locker, or the edited amount is not applied at all, so the books by branch and locker drift away from the cheque. An edit should carry the new branch and locker onto the linked transaction.

In the supplier bank cheque Edit path, the existing money transaction is looked up by ClientId, ClientMoneyTransactionId and the SupplierBankCheck transaction type. The lookup also requires ClientBranchId to equal the model's branch. Once the user picks another branch, FirstOrDefaultAsync returns null and the update block is skipped. The new Out value, date and branch never reach the transaction. Even when the branch stays the same, the update copies only date, In, Out and the modified fields. A locker change is therefore dropped. I'll remove the branch filter, since the transaction id already identifies the row within the client. Then I'll assign ClientBranchId and ClientLockerId from the model along with Out.

The test now creates a second branch and locker through SecondBranchAndLocker. It edits the cheque to value 90 with branch 2 and locker 2. It then asserts that the single transaction has Out 90, branch 2 and locker 2. The existing statistics, search and delete checks stay as they are. That confirms the row was moved and not duplicated.